Our print capability model only recognises the ISO A4 media size. On a card printer queue that offers only the credit card size, the page width, height and origins all come back null. Nothing tells callers that the queue prints cards. Card printers need to be usable too. When a queue has no A4 but does have the credit card size, the capabilities should report that card size and its printable origin. Callers also need to be able to tell that the queue supports cards. Queues that have A4 should behave exactly as they do now.

Right now the constructor of RalsalorPrintCapabilities searches PageMediaSizeCapability for the first ISOA4 entry. If it finds one, it sets _supportsA4 to true and copies that entry's Height and Width, plus origins from PageImageableArea when that area is present. If it finds none, or the capabilities are null, every size stays null. A credit-card-only queue therefore looks the same as a queue with nothing usable. That is the whole reason card printers fail.

I'll also look up the CreditCard entry, keep it in a new _supportsCards flag, and use the A4 entry when it exists, falling back to the card entry otherwise. This keeps A4 queues unchanged. _supportsA4 has to be set from the A4 lookup itself, not from "some size was found", so that a card-only queue doesn't claim A4. I considered a more general "pick any supported size" model, but the consumers expect A4 semantics, so a strict A4-then-card order is the least disruptive option. Because the interface IRalsalorPrintCapabilities gets a SupportsCards member, every other implementer or mock of that interface probably needs updating too.

Some edge cases need care. A queue with both sizes reports A4 dimensions but still has SupportsCards set to true. A card-only queue with no imageable area gets card sizes but null origins. Null capabilities leave both flags false. Tests should cover A4 only, card only, both, neither and null. For each case they should check both flags and confirm that Width and Height come from the winning entry.